The shared one-based substring helper in Borland.Delphi.Units.System is called by lexer code, INI-file reading, identifier quoting and trimming, and string utilities, yet its name, fdx, says nothing about what it does. Every reader has to look it up to learn that it copies a piece of a string from a one-based start for a given count. I want it under a descriptive name at every call site, with every caller getting exactly the same results as today.

Today every caller reaches for Borland.Delphi.Units.System.fdx(S, start, count), where start is one-based. In this file it rebuilds wrapped lines after padding, splits a quoted identifier like "[Col]" into its opening and closing quote parts, strips the leading marker from a ttSqlVar token, and cuts the trimmed middle out of pmStr. The callers in other files rely on the same rules: a count of int.MaxValue in the INI reader to mean "to the end", a count of -2 when CopyInner gets a null string, and "[Main]" becoming "Main]" when the copy starts at 2. Nothing is broken. The problem is only that the name hides what the helper does.

I am renaming the helper to CopyString and not rewriting call sites to use string.Substring. The calls are written for one-based starts and for counts that can be negative or run past the end, and they pass possibly-null strings. Substring uses zero-based starts and throws in those cases, so a switch would mean a careful edit at each site and a real chance of changing behavior. A rename keeps the semantics in one place. The helper's body stays the same. fem, in StrLeft, has just as unclear a name, but it is not part of this task.

Every reference has to move together: this file, the lexer, the INI reader, the string utilities, the PL/SQL execute-immediate preprocessor, and probably further files. I still need to search the whole project, including any reflection or generated code that names the helper as a string. A test should pin the current results before and after the rename: a null input with count -2, a count of int.MaxValue, a start of 2 on "[Main]", and "Port=80" giving "80".